The order and patient actions on the billing report grid don't agree on which window is the parent of their wait splash and modal dialogs. Some handlers use the grid's OwnerForm and others use its HostForm. All of them should parent the splash and the dialog to one common owner. That way dialogs open over the right window and the splash locks or unlocks the right parent. Nothing else about these actions should change.

Right now, opening the order result configurator and opening the patient form each show a splash on reportGrid.OwnerForm, close it, and then show the dialog tracked against that same OwnerForm. The scheduling, document-picker and charge/waive handlers follow the same pattern. The label-printing and requisition-patient handlers use reportGrid.HostForm instead. Two parent references for the same kind of job is the underlying problem: which window owns the dialog depends on which handler the user came through. I want every handler to use reportGrid.Options, which can probably stand in for the owner window, since both SplashHelper.ShowSplashForm and WinFormsHelpers.ShowDialogTracked will take it where a form was passed before. I'd rather switch every call site to that one reference than pick OwnerForm or HostForm and keep the other alive, because one reference is what makes the handlers agree.

Inside each handler the splash and the dialog must keep the same owner. Otherwise CloseSplash and the modal parenting could point at different windows. For that reason I'm changing the splash and dialog calls together in every file, not just this one. The resource strings, the ParentFormState values and the refresh rules stay exactly as they are. The order dialog always refreshes, and the patient form refreshes only when it reports a change. I still need to check any remaining uses of OwnerForm or HostForm elsewhere in the project. A test should confirm that each action's splash and dialog share the same owner, and that refresh behavior is unchanged.